The add button in this control loads its image by passing a hard-coded resource path ("BRIRITOR.UStyle.Images.Btn_Plus.png") straight to the current skin's ReadImage. The same pattern of literal paths appears in other controls, in several naming schemes. Because of this, a skin cannot supply its own add-button artwork through one central definition, and a renamed resource would go unnoticed until runtime. The add button should instead resolve its image through the skin configuration's shared named entry for the normal add-button image, the same as the other controls.

Right now the add button gets its image from SkinStyleManage.CurrentSkin.ReadImage with the literal "BRIRITOR.UStyle.Images.Btn_Plus.png". That happens when the button is first created and again in each of the four mouse handlers: MouseEnter, MouseLeave, MouseDown and MouseUp. All five places use the same path, so the button never changes appearance under the mouse. Other controls in the library embed their own literals, such as "ZenveLin.UStyle.Images.Addition..." and "BRIRITOR.UStyle.Private.Attachment...". There is no single place where a skin decides what "add button" means.

The shared configuration already has named entries for this: UStyleSkinConfig.AddButton_Normal, AddButton_Hover and AddButton_Click, and the numeric control is being moved onto them. Here I replace each literal with UStyleSkinConfig.AddButton_Normal and nothing else. It is tempting to wire hover and click images in this control too. But the current behaviour is one static image in every state, and I want to keep this step a pure substitution of the resource source, not a change in look. If state images are wanted here, that can come later. The handlers stay in place, so adding them later is cheap.

Next I need to confirm that UStyleSkinConfig can be reached from this namespace without qualification, since some other files spell it out in full. I also need to check that each skin's ReadImage resolves AddButton_Normal to a real image, because otherwise the button would show no image. A test should create the control and check that m_AddButton.Image is not null. It should then raise each mouse event and check that the image still comes from the configured normal entry.